The BACnet maximum device instance (the wildcard value 0x3FFFFF, also written as 4194303) is hard-coded as a bare number in several places, in both hex and decimal forms. These literals should use one shared, named definition, so the meaning is clear and the value can't drift between call sites.

In the wildcard ObjectID read, the code builds a BACnetDatatypeObjectIdentifier for OBJECT_DEVICE with the literal 0x3FFFFF. That is the reserved wildcard instance, so the device answers with its real identifier. The same value shows up elsewhere under different spellings: 0x3fffff when rebuilding a BACnetNode as a BACnetDevice, and decimal 4194303 in a diagnostics bound check. A reader has to know these are all the same number. A typo in one place would break wildcard reads or the bound check with no obvious sign.

I'll use the project's BACnetEnums.BACNET_MAX_INSTANCE here and at the other sites. A local constant per file would just repeat the scattered-literal problem. The value doesn't change, so behaviour should stay the same. I should check that the constant's type fits uint comparisons and the constructor parameters without a cast. A test should confirm the wildcard request still encodes instance 0x3FFFFF.